Loading a thread-timing capture that is truncated or malformed can crash the reader instead of failing cleanly. Separately, the RT instance reports itself as connected even when the connect command fails, so callers trust a dead connection. Loading a damaged file should yield a clean rejection, and the connected state should reflect whether the connect actually succeeded.

In the load path, the payload size read from the stream is clamped to the bytes remaining between mstream.Position and mstream.Length, but only from above. A corrupt size field can be negative, and then allocating the data array with that length throws. I'll also clamp it to zero from below, so an empty payload flows on into the later magic and checksum checks and gets rejected there, as the existing comment about ftrBytes expects. Next, the checksum verification zeroes sizeof(int) bytes of rawBytes starting at the offset of nFileChecksum inside the header. If the file is shorter than the header, rawBytes can be too small and that write goes out of range. I'll bound the loop by rawBytes.Length too, which leaves the checksum compare to fail on short data instead of throwing.

In Connect, ret already holds whether CommandResult equals eTTResult_OK, yet m_isConnected is set to true regardless. Assigning ret fixes _IsConnected, and I'll reword its doc comment to say it reflects a successful Connect. Tests should cover a file with a negative payload size, a file shorter than the header, and a connect whose result is not OK, checking that _IsConnected stays false.